The level 4 and level 5 tests share a set of scene-building helpers, but those helpers sit inside the level 4 test file. Level 5 therefore depends on level 4's file. Other level tests cannot reach them cleanly, and two wrappers only rename existing calls. Also, when a level finishes and the game loads the map, only the Loading scene is built. The map comes up without its manager, buttons or art. I want the shared helpers to live with the common test host, and the Loading and Map scenes built whenever the game loads them, so any level's tests can run through to the map.

Today Level4Tests.cs ends with an internal static class, Kit. Both Level4Tests and Level5Tests import it with `using static Kit`. It holds thin aliases (`U` for `Scenes.UI`, `N` for `Host.NewUI`) and a reflection-based `Fill` that wires empty public engine-type fields. It also holds `Level`, which builds the canvas, task board, tools plate and lock icon, then fills the controller. The rest of Kit covers `Unlock`, `Role`, `Tool`, `Target` and `Col`, the list and tab helpers, `Win` (a `Prefab` call followed by `Fill`), and `Rub`, `Stroke`, `Hue` and `Asked`.

`Level` also subscribes to `SceneManager.sceneLoaded`, and only to build a `LoadingManager` when the Loading scene loads. Nothing builds the Map scene, so a test that runs a level through to the map lands in an empty scene. Hiding that hook inside `Level` is odd too. It adds a handler every time a level scene is built, and the Loading scene never gets a camera or canvas.

I'm moving the genuinely shared pieces into TestHost, next to the existing `Windows` and `Prefab`. That covers `Level`, the Loading-and-Map wiring, a full `Map` build with MapManager, level buttons, arrow and art, plus `Fill`, `Role`, `Tool`, `Target` and the rest. The static helper class in one test file is the shape the code already suggests. Keeping it would only shift the coupling to level 5, and TestHost already owns scene construction.

The aliases go away. Callers use `Scenes.UI` and `Host.NewUI` directly through `using static Scenes` and `using static TestHost`. Helpers only level 4 needs, such as `List`, `Tabs`, `Tab`, `Pick` and `Rub`, become private statics in Level4Tests. Each test constructor calls `WireLoadingAndMap()` once after `TestHost.Reset()`, instead of relying on `Level` to register the hook.

Dropping `Win` means each prefab's wiring lambda calls `Fill(w, t)` itself, and it has to be the last statement. `Fill` skips any field that is already set, so hand-wired lists, tabs and groups survive, and only the leftovers get defaults. FacePaintingSelect had an empty lambda, so it now just fills.

The level build changes shape. The shared `Level` no longer makes the tools plate or the lock, because not every level necessarily has them in the same form. Level 4 creates `toolsPlate` first and then calls `Lock(l)`. The order matters because the hair and face tools are parented under `l.toolsPlate.transform`. `Fill` won't create it either, since `ToolsPlate` is a game script and not an engine type. I'll also end the level's build with `Fill(l, c)` so its engine fields are wired after the level-specific parts.

`Stroke`, `Hue` and `Asked` leave this file. Wherever level 5 or other tests still use them, they need a home in the shared host, and I still need to check every caller resolves once Kit is gone. Level5Tests needs the same edits: new usings, the wiring call, `Prefab` plus explicit `Fill`, and `UI` and `Host.NewUI` in place of the aliases.

The tests should still pin the full path for levels 4 and 5, from tapping the lock and finishing the reward video through each window to the return to the map. Now that the map is built, they can also assert on what reaches it. MapManager should exist with its seven level buttons, so a level that fails to hand back to the map shows up as a failure instead of passing by accident.